When security roles declared in the application model are synchronised into the database, a role that already exists in the current object space but is not yet saved is not found, so a duplicate role with the same name can be created. Each model role should map to exactly one stored role.

The loop walks modelApplicationFentania.Fentania().Security().Roles. For each role it looks up security.RoleType through objectSpace.FindObject with a BinaryOperator on "Name" equal to role.Id. If nothing comes back, it logs "Создаю роль" and creates the role. The two-argument FindObject probably queries only the stored data and ignores objects created or changed in this object space that are not yet committed. Any role created earlier in the same pass, for example through a repeated Id or by other setup in the same object space before the commit, is therefore invisible to the check, and a second role with the same name gets created.

The smallest fix is the FindObject overload with inTransaction set to true, so the lookup also sees uncommitted objects. I prefer this to committing after every role or keeping my own dictionary of names. It keeps one unit of work, and the import code already looks up by key the same way. The cast to XPBaseObject stays as it is. A test should run the update against a model in which the same role Id occurs twice, or in which a role was created but not saved, and check that only one role with that Name exists afterwards.